EEPROM writes and reads report success even when the device stops answering partway through. A failed data send or a failed poll is ignored, and the loop goes on. Model-code lookup can also return a code that belongs to another model when the requested name is absent. The Models.xml file is left open after each lookup. I want failures to surface at once, lookups to return only the requested model's code, and the file released afterwards.

In the write loop, each 8-byte block calls EEpromWriteStart and then SendEEpromData. The result of SendEEpromData is thrown away, and the else branch only sets ret to false, which it already is. So a failed data send never changes ret. A failed start only affects the final ret if it happens on the last block, because a later block can set ret back to true. The fix is to store SendEEpromData's result in ret and break on the first false value, so ret reflects the block that failed. The read loop has the same problem: it calls USBaccess.PollInput and then copies buf[1] without checking USBaccess.status. After a failed poll it stores stale bytes as if they were data. I'll set ret from status and break when it is false.

In the model-code lookup, the null check looks at strCode. But the loop ends on strResult, which is probably set only when the name matches. So if the name is never found, a code that was read along the way still gets returned. I'll check strResult instead, so an unknown name returns null and SendModelPackages treats it as a failure. Both XmlTextReader instances get a using declaration, so the file is closed when the method returns. The related classes in other files have the same loops and need the same fixes. Tests should cover a failing SendEEpromData, a failing poll, and an unknown model name.